The uploader misbehaves in four ways. On an https page served from a non-default port, requests go to the scheme's default port instead of the page's own, so they leave the page's origin. An empty certificate or key file leaves the previous file's text in place, or nothing at all, and Install then crashes. A second Install or Delete click made before the first request goes out makes the first request send the second body. A failed HTTP request takes down the whole plug-in instead of being reported to the page. All four should behave sensibly.

The constructor builds _host from _ipaddr and, for http, from _port as well. For https it drops the port. That only works when the page sits on 443. On any other port, requests aim at a different origin than the page. The comment claims both branches stay same-origin, but that holds only for the http branch. The fix is to append ":" + _port in the https branch too, so both branches build the same shape, and to reword the comment to match.

The three browse handlers read their files with a while loop on sr.EndOfStream around ReadToEnd. ReadToEnd consumes everything, so the loop body runs at most once. For an empty file it never runs. _caDataStr, _clientCertiDataStr and _ClientKeyDataStr then keep whatever they held before, which is null if no file was ever read. CAInstallBtn_Click checks only _fs_ca, and its own comment admits that the text field's Length would then throw. I considered adding a null check on the text in each Install handler. It is simpler to make the browse handlers always assign the result of ReadToEnd. An empty file then gives an empty string, and a chosen file always leaves a non-null string behind. Each handler also closes its StreamReader, which closes the underlying stream. The _fs_ fields stay non-null, which is all the Install handlers test, according to their comments. I still need to check that nothing reads those streams after browsing, since they will now be closed. I'll update the comments so they no longer promise an open stream or stale text.

The request path keeps the body in the shared field msg and reads it inside BeginRequestStreamCallback on a pool thread. If a second click rewrites msg before the first request stream is ready, the first request sends the second body. The request object already travels as AsyncState, and I could wrap it together with the body in a small holder. A lambda is lighter. I copy msg into a local at click time and pass it to a callback that takes the body as a second parameter. Each request then carries its own body, and the callback's comment about msg being overwritten goes away.

BeginResponseCallback calls EndGetResponse without a guard. A non-success status throws a WebException there on a pool thread, and that ends the plug-in. I don't want to swallow the error silently, and I don't want to invent a new error UI. Catching WebException and rethrowing it inside Dispatcher.BeginInvoke moves it to the UI thread. There the usual unhandled-error path reports it to the page. The callback must return after the catch so it never touches a null response or reports success.

This changes what the existing test relies on. It produced a page-reported error by browsing an empty file and clicking CAInstallBtn to trigger a NullReferenceException. After this change that path no longer fails, so the test needs a new trigger. I'll let the helper that answers the device's requests take a status code, defaulting to OK, so the other tests keep passing.

The reworked test answers a Delete click, such as ClientKeyDeleteBtn, with 500. It should wait for the request, then check that the page saw an "Unhandled Error in Silverlight Application" throw and that the output mentions "(500)". It should also check that no OnSuccessInstall was reported and that no "plug-in: unhandled error" appears. Further tests would be worth having: one where an empty file is installed without a crash and sends an empty body, and one where two quick clicks each send their own body.